The report tests for the predial collection spreadsheet (areporterecaudacionpredialcan.aspx) only cover the unauthorized case. Nothing checks that a signed-in request gets a sheet with the fiscal year, the paid periods, the total and the receipt number. Regressions in that content would go unnoticed.

ReportTests uses the ReportData fixture and Site.Send. It already has a test that requests the spreadsheet for 20261101,20261130 with no session and expects a not-authorized answer. Nothing asserts what a signed-in user actually receives. I want one Fact that sends the same range with Site.SignedIn and checks the body for three things. The first is the fiscal year cell, 2026. The second is the first and last paid periods, 2026-1 and 2026-6, as adjacent cells. The third is the total 1,264.50 followed directly by the receipt A-1234.

I assert on exact HTML fragments rather than parsing the sheet, because the output is plain markup with fixed attributes. The fragments deliberately keep odd details: the label text "Ejercio fiscal", colspan="0", and the BGCOLOR and BorderColor values. These probably match what the page emits today, so the test also pins down the current formatting. These values depend on the fixture data having a November 2026 payment with those periods, that total and that receipt. That still needs a look in ReportData.